Several test classes each carry their own private copy of the same user-level helpers. These pick a chart type in the General tab's drop-down list, read the list of offered chart types, pick a named colour in a colour picker's list, and wait for a dialog to open so it can be worked with. The shared test driver's colour pick sets the colour and fires the event by reflection, so it does not act the way a user does. The wanted outcome is one shared set of driver helpers that go through the same controls a user touches, so every test drives the wizard the same way.

Right now the driver's `Pick(ColorPicker, Color)` sets `picker.Color` directly. It then pulls the private `ColorChanged` delegate out by reflection and invokes it. That skips the picker's own `cboColor` combo, so a test using it never proves that a user's choice in the list reaches the chart. Meanwhile the Axis tests have their own private `Pick` that does it properly, by setting `SelectedItem` to the colour's name. The chart-type tests have `SelectChartType` and `OfferedTypes`, which find the `lstPopup` list inside `cboChartType`. The data tests hand-roll a timer loop that polls `Application.OpenForms` for a visible `DataDialog`. These are duplicated or divergent copies of the same idea.

I'll move each of these into the driver. `OfferedTypes(wizard)` returns the popup list. `SelectChartType(wizard, type)` finds the item whose `chartType` field matches, asserts that the index is non-negative with a "not offered" message, and sets `SelectedIndex`. This also gives the Axis copy that assertion, which it lacked: today a missing type there would quietly set index -1. `Pick(ColorPicker, Color)` becomes the combo-based pick, and an overload takes an owner and a picker name so callers don't fetch the picker themselves.

For dialogs, `UseDialog(owner, control, dialogClass, use)` keeps the existing approach. It starts a 50 ms timer before clicking, because the click opens the dialog modally and blocks. On a tick it looks for a visible form of the named class, stops the timer, and runs the callback. I make it generic over the dialog's class name and leave the "press Finish" step to the caller. The data tests' wrapper then becomes a thin call that uses the dialog and clicks `btnFinish` itself. The callback must close the dialog, or the click never returns. Picking by `color.Name` only works for named colours, which the tests use (Red, Blue, Green, Orange).

The callers in the Axis, chart-type and data test files need switching to the driver versions and their private copies deleted. A test should pin down that picking Red in `colorPickerXAxisGridLineColor` sets the grid line colour. It should also confirm that each offered chart type, picked after another one, reaches `preview.ChartType`.